With no drawing open, the publish window cannot open cleanly. Loading the sheet set assumes there is a current database, and that assumption fails when none exists. The window should still open fully set up: its plotter, paper size and plot style lists filled, the plot stamp disabled, and no messages raised.

Right now LoadSheetSetFromDatabase passes Commons1.ThisDatabase() straight to AutoCAD_Select.Commons.GetAssociatedSheetSetPath. When no drawing is open that database is Nothing, and the lookup probably fails or reports something to the user. A drawing that does not exist has no associated sheet set, so the right result is the same empty answer the method already handles for a drawing without a sheet set. I plan to check for a missing database first and use Resources.LabelStrings.DefaultText() as the path in that case. That way the existing "nothing happens" path below takes over and the sheet set code is never called with Nothing. I prefer this to making the helper tolerate Nothing, because the guard stays local to this form. I still need to confirm that DefaultText is the value that later code treats as "no sheet set".

The test should open the window with no drawing. It should assert that PlottersComboBox, PaperSizeComboBox and PlotStyleComboBox all have items, that CmdPlotStamp is disabled, and that no messages are collected. Other loaders may need similar guards.